Copying a project (複製) builds the new project's folder with hard-coded backslashes. That affects the offered Pdata folder, the trailing separator and the new project folder. On a system whose separator is "/", the copy's data folder and its project-list entry therefore differ from the paths 開く produces, so the listed copy does not match. The paths should use the system separator throughout.

Today frmProCopy_Load offers PersonalFolder + "Pdata\\". When btnSet_Click finds the folder lacks a trailing "\\" or "/", it appends "\\". It then builds sNewDir as sFolder + sPro + "\\", and the new .yrz path comes from that. The existing test hid the problem: it typed its own "copies" folder and compared dataFile only after replacing backslashes with slashes. I'll build these three pieces with Path.DirectorySeparatorChar. I'll keep the existing check that accepts either "\\" or "/" as already terminated, so a folder the user types with a backslash still isn't doubled. I'm keeping plain string joining rather than switching to Path.Combine, because other code joins names straight onto these folder strings and expects the trailing separator. The 新規 dialog's 参照 handler has the same hard-coded backslash and gets the same treatment, with its own test.

The test should take the folder the form offers instead of overriding txt. It should expect Job.Dir + "Pdata/q/" exactly, with no Replace on dataFile. It should also read ProjectList.xml under AppDataFolder and require the last entry to be that folder plus "q.yrz", the way 開く lists it. Writing that list probably needs a "File" folder under Job.Dir to exist first, so the test creates it.